The certificate client's asynchronous get, upload and remove calls misbehave in several ways. If a caller never subscribes to a completion event, the raise throws a NullReferenceException on a thread-pool thread. When the server answers with an error status, the error response is never released. After a few failures, later requests can stall waiting for a connection. A remove request may never finish sending its body. An upload that includes a private key produces a malformed multipart body. Every call should complete cleanly, and a missing subscriber should not matter.

Right now the three response callbacks, GetCertificates, UploadCertificate and RemoveCertificate, catch any exception into a local. They then raise their completion event unconditionally. The request-building paths for upload and remove do the same from their catch blocks. An unsubscribed event is null, so that raise throws on a thread-pool thread, outside anything the caller can catch. That is a process-level failure for something as harmless as "I didn't care about the result". I'll guard every raise with a null check. That covers UploadCertificateCompleted and RemoveCertificateCompleted in both their request and response paths, and GetCertificatesCompleted in its response path.

The second problem is in those same catch blocks. When EndGetResponse fails with a WebException, the exception carries the server's error response, and nobody closes it. The underlying connection stays checked out. Since the per-host connection pool is limited, a handful of failed calls can make later requests hang. When the exception is a WebException with a non-null Response, I'll close that Response. I still keep the exception itself for the event args, so callers see the same error as before. I'm doing this in place rather than restructuring into a shared helper, because each callback is short and the pattern stays obvious. The authentication client is getting the same treatment for its error responses.

The remove path writes its XML body to the request stream and calls BeginGetResponse without closing the stream. The upload path closes its stream, and the remove path should do the same. Until the stream is closed the request body isn't considered complete, so the response may never arrive. Closing requestStream before BeginGetResponse fixes that. If the close itself throws, the existing catch reports it through RemoveCertificateCompleted, which is now guarded too.

The multipart body for upload with a private key is also wrong. The key part starts straight with boundaryLine, so the delimiter probably runs into the end of the certificate data. A multipart delimiter must be preceded by a line break, or the server won't see the key part as separate. I'll append _LineFeed before the boundary when PrivateKeyFileData is present. I need to check how the certificate part and the closing boundary are written, so that the body doesn't end up with doubled or missing line breaks.

Tests should run against a loopback host that returns a canned raw HTTP response. The error-status case should repeat more times than the connection limit allows, and every call should still complete rather than hang. A call with no subscriber should not bring down the test process. Remove should complete against a host that reads the declared Content-Length. An upload with a key should produce a body whose parts the server side can split: certificate and key as distinct form-data parts. A refused connection should still surface as an error through the event rather than being lost.